The bar nesting optimiser sometimes produces worse or broken results. It can move a filled bar's parts onto an empty bar that is no shorter, swap parts between bars that are already emptied or already swapped, and, when re-run, queue parts that are already placed on stock a second time. Optimisation should only improve waste and never duplicate parts.

The replace step picks the shortest unused stock longer than the bar's total part length. Nothing stops that candidate from being as long as, or longer than, the bar being emptied. That move gains nothing, or adds waste. I'll also require the candidate to be strictly shorter than the current bar's length. In the pairwise swap loop, n0 is taken from a snapshot of nested. Once a swap clears n1, that bar stays in nests and can be matched again later. A bar cleared earlier can also come up as n0. So I'll skip any n0 that is no longer Nested, and I'll remove n1 from nests after a swap.

OrderItems rebuilds itemsUnNested from every item. That probably means parts already assigned to stock get nested twice. I'll collect the parts on all stock and drop them from the list. Remove takes only one matching instance per placed part, which suits duplicate items, provided the Parts collections hold the same item instances as items. That still needs a check. Tests should pin down four things. No part is placed twice after a second run. A replacement bar is always strictly shorter than the original. A bar is never used in more than one swap. A cleared bar is never swapped.